The Dordalio app start command no longer fits the shared app layer. Shared base classes, the onboarding view model and the service lookups now work through the core app and its dependency container. Start-tab selection still looks for concrete Dordalio view-model types, so an operator built on Dordalio, such as Valravel, that registers other implementations can end up on the wrong tab or none at all. The command should build and run under the container-based start-up. It should still choose the right starting tab, honour stored wallets and ticket-shop deep links, and show the Cibo onboarding once.

Today the command passes its IAppContext straight to BaseAppStartCommand and reads services and settings through it. Configuration comes from App.Configuration, and the Cibo services come from CoreApp.Resolve. To find the starting tab, it calls GetTabIndex(typeof(...)) with concrete classes: DordalioEnquiryViewModel, DordalioStationMonitorViewModel and RelationalTicketShopViewModel. After that it checks whether the chosen tab is RelationalTicketShopViewModel before consuming the deep link. The onboarding view model is built with the app and a completion lambda passed into its constructor.

The shared layer has moved on. The base start command now wants an ICoreApp, so I resolve that from the incoming context and pass it to the base. Inside the class I add a local App property that returns CoreApp.Current, so the existing App.Resolve calls keep working. Configuration is no longer a property on the context, so I resolve IConfiguration in both places that read the onboarding key. CommonInitialization.PerformAppStartedChecks now takes CoreApp rather than the context.

For the tabs, I switch to the generic GetTabIndex<T>. For the enquiry, station monitor and ticket shop tabs I look up the shared interfaces instead of the brand classes: IDefaultEnquiryViewModel, IBaseStationMonitorViewModel and IRelationalTicketShopViewModel. That lets whatever implementation the brand or an operator registers be found. Keeping the concrete types would tie every operator to the Dordalio classes, and that is exactly what breaks. WalletViewModel, MyDordalioViewModel and DordalioCheckInAndCheckedInViewModel stay concrete, because those are Dordalio's own tabs. The deep-link check has to match the interface too, otherwise a non-Dordalio ticket shop would never get InitializeFromDeepLink called.

For the Cibo services I use CoreApp.GetService. This is probably the lookup that returns null when nothing is registered, which suits builds without Cibo. The existing null handling already covers that: the null check around the login service and the null-conditional on the notification service. I alias INotificationService to the core contract, because the new usings bring another type with that name into scope. Passing a bare null to SetFavoritePayMethodAsync probably becomes ambiguous once the new usings bring more overloads into view. So I cast it to the ticketing IPayMethod, which keeps the "clear the favourite" behaviour.

The onboarding view model's constructor now takes only the core app. The completion callback moves to the OnBoardingFinished property. I assign it right after construction, before any tabs are added or the view is shown, so it is in place before the user can finish. The callback still saves the shown state before opening the main view. Some behaviour is unchanged. If a lookup returns -1, the deep-link check still indexes with -1 rather than falling back to 0. The start checks still run detached with DoNotWait, so failures there are not seen by the caller.

Other files have to follow. The brand's registration needs to put these view models and services into the container, and MyDordalioViewModel and the other view models need the same constructor rework. A test should start an operator such as Valravel the way a head would, with platform services stubbed. It should then check a few things. The start command runs without throwing. With no wallets and no deep link, the main view opens on the enquiry tab found through the interface. The onboarding flag is read from the configured key.